The ad code breaks when ads are off, when the device starts offline, or when a banner load has to be retried. Closing an interstitial calls Show on a banner that may never have been created, or that was already destroyed. Asking for the banner size with no banner throws. Trying a reward video before one has been requested throws. Failed banner loads and repeated interstitial requests also leave the old native ad objects alive. The app should handle "no banner" and "no reward video" without crashing, and report a zero banner size when there is no banner. Replacing an ad should release the old one.

Today AdManager treats bannerView as always usable. Here is what happens in each place. When an interstitial closes, the handler restarts the timer, unpauses the music and calls bannerView.Show() without any check. A comment there admits this assumes RequestBanner already ran. GetBannerSize reads the width and height straight from bannerView, even though its own comment says the field is null when no banner was requested. In DestoryBanner, Destroy is called but the field still holds the dead object, so later Show calls still reach something that no longer exists. AttemptRewardVideoAd calls rewardVideo.IsLoaded() without checking for null.

The root cause is that "no banner" is not represented in a single way. I want null to mean there is no live banner. So DestoryBanner should set bannerView to null after destroying it. Then every caller checks for null. The interstitial close handler skips Show. GetBannerSize returns Vector2.zero, which is a sensible size for layout code to work with. I could keep a destroyed object and rely on the bannerActive flag instead, but the null check is more direct. It also covers the case where the banner was never requested, which bannerActive does not fully express. AttemptRewardVideoAd gets the same guard. When it is null, it falls through to whatever the not-loaded branch already does. I still need to look at that branch to make sure it is sensible for a video that was never requested.

The second problem is leaks. On each retry, RequestBanner builds a new BannerView and overwrites the field. The failed view is never destroyed, so its native view probably lingers. RequestInterstitial does the same with InterstitialAd. Before creating the replacement, I'll destroy the existing object. For the banner, handlers are attached to the new object before LoadAd, so a load that finishes at once still reaches BannerLoaded. I'll update that comment to mention the destroy step. One edge case is a retry after DestoryBanner has already run. Because the field is then null, the guard skips Destroy, so nothing is destroyed twice. Elsewhere, AppManager calls DestoryBanner when ads are disabled, and that is exactly the path that produces a null bannerView.

Tests should cover these cases. Closing an interstitial with ads disabled must not throw. GetBannerSize must return zero after DestoryBanner and before any request. AttemptRewardVideoAd must be harmless before the reward video exists. Repeated banner failures and interstitial requests must leave only one live ad object of each kind.